The test that walks the player to the harbour master and checks the moves the server received is flaky under load. It assumes the first move recorded after the starting index is the walk's MOVE_TO toward (10, 0, 8.5). Sometimes a stop from the earlier move back to where the city put the player reaches the server later than that, and the checks fail. The test should find the harbour-master walk and check it wherever it lands.

Right now the test waits until a SYNC_STOP_MOVE appears after `before` at an index greater than `before + 1`. It then takes the slice from `before` through that stop and asserts that the first entry is a MOVE_TO to 10000, 8500. The trouble is that the city puts the player somewhere first, and the move back there ends with a stop of its own. Under load that stop can land in the server's list after `before`. When it does, the first stop found belongs to the wrong move, and `moves[0]` is not the walk's MOVE_TO, so the test fails even though the game behaves correctly.

My fix is to anchor on the walk itself. I first search from `before` for the MOVE_TO whose dest_x is 10000 and dest_z is 8500. From that index I look for the next SYNC_STOP_MOVE, and I require it to sit beyond `start + 1` so at least one sync position lies between the two. The slice is then taken from `start` rather than `before`. That keeps every later assertion unchanged: all entries carry MY_UID, the first is the MOVE_TO, and the walk is the middle part. Anything stray before the walk's MOVE_TO is simply skipped. The wait stays inside Until, so both indices are re-evaluated until the walk and its stop have both arrived.